The floater enemy throws errors whenever it has no aggro target. That happens when nothing is in range, or when the target has been destroyed. Every frame it tries to turn toward the missing target, and it also reads that target when choosing its next wander point. It should instead sit idle without errors and keep wandering its home area until a target turns up.

In Update, the floater slerps lookAt toward aggroTarget.transform.position using a step of Time.deltaTime * accuracy, then calls transform.LookAt. When aggroTarget is null, this dereferences null every frame. Further down, once the floater is within goalThreshold * 2 of targetPosition, it checks whether aggroTarget lies within maxRange.x + maxRange.y * .5f of origin. That check reads aggroTarget.transform.position unguarded, so it fails the same way. GetHighestAggro is already null-checked before use, so those two reads are the only crash points in these lines.

I want the smallest guard that keeps the existing behaviour when a target exists. I'll wrap the slerp and LookAt in a null check. With no target, lookAt and the facing simply hold their last values. In the range check, I'll put aggroTarget != null ahead of the distance test so it short-circuits, and a missing target then falls through to the existing home-box wander branch. I'm not going to pick a substitute target or reset lookAt, because that would change how the floater turns. A test should spawn a floater with no aggro target, run some frames, and assert that Engine.errors stays empty and that the floater still picks new positions near its origin.